The editor's play-mode tests leave several user-visible behaviours unpinned. One is that the gizmos tip appears when a part is selected from the hierarchy. Another is that a guide part picked in the scene cannot be deleted and shows the "Model Cant Be Removed" alert. A third is that select-all, delete, then undo restores every hierarchy row exactly once, with no duplicates. The last is that dragging an unselected hierarchy row does not reparent anything. These are regression-prone interactions, and I want each covered so that breakage is caught before users hit it.

The existing test for deleting a hierarchy row simulates the Delete key inline. It sets the key down, waits a frame, releases it, and waits another frame. Now that I am adding several tests that press Delete, I want that pattern in one place. A small private static helper, `Key(KeyCode)`, sits next to `PointAt` and does the same down, frame, up, frame sequence. The old inline code becomes a call to it. I also add a single assertion to the barrel-selection test: after clicking the Barrel row's GeneralButton, the object named "GizmosTip" should be active in the hierarchy. That check belongs where the selection is already being asserted.

For the guide-part test I go to step 6 and take the "Aim Point" default model from `guideModelsHandler.DefaultModels`. Then I step back with `GarageManager.instance.PreviousStep()` and wait for the scene to settle. I point at the centre of the collider of the linked game object, which I get through `linkedManager.getLinkedGameobjectFromGameobject`. Selecting by clicking can miss if overlapping colliders resolve differently, so I press up to three times and stop once `Inspector.currentSelectedModel` is the aim point. After Delete, the alert title must read "Model Cant Be Removed". Confirmation alerts can stack, so I click positive buttons until none remain, then assert the aim object still exists. I use `aim != null` because of Unity's overloaded null check on destroyed objects.

The select-all test runs at step 5. It uses the SelectAllTool menu entry, presses Delete, and clears any alerts. It checks that Body's row is gone, then runs UndoTool. The bug I want to guard against is undo re-adding rows more than once, so I compare the sorted names of every HierarchyEntry model with exactly Barrel, Body, Grip, Gun. A duplicate or a missing row would both fail that comparison. That expected list is an assumption about the step 5 hierarchy and still needs confirming against the data.

The drag test clears the hover selection by passing null to `HandleHierarchyHoverSelecting`. That way the Grip row is definitely not selected when I drag it. I record the model's parent, call OnBeginDrag and OnEndDrag with bare PointerEventData on the current EventSystem, and assert the parent is unchanged. Calling the handlers directly avoids the flakiness of real pointer movement.